The Android views still import MvvmCross RecyclerView types from the app's own Views.MvvmCross namespace rather than from the MvvmCross DroidX RecyclerView package. We want every consumer to use the library's types directly, so the app stops maintaining a parallel in-house layer.

Each fragment, adapter and view holder that hosts a bindable recycler view imports Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross. That namespace probably carries local copies or wrappers of the MvvmCross recycler view classes. I want the code to depend on the library's MvvmCross.DroidX.RecyclerView instead. The cleanest way is to swap the import in every file. Adding aliases or keeping forwarding shims would leave two sources of truth. Types the app defines itself, such as HorizontalMvxRecyclerView, still need a look to confirm they resolve once the local import is gone.

Changing imports can shift name lookup. In the Badges fragment, the partial qualifier Helpers.RecyclerViewHelper.RightSpaceItemDecoration probably no longer resolves as it did, since a Views.Fragments.Helpers namespace is also in scope. I anchor it as Droid.Helpers.RecyclerViewHelper. Other files using relative Helpers qualifiers need the same check. The main test is that the Droid project builds cleanly. Recycler screens such as home, posts, notifications and badges should still bind and render their items.